On Mono the colour balancer loses its state. After automatic balancing, a plain left click on the background of the balancer can bring back stale offset and scale values instead of keeping the automatic balance. Typing a new scale for one colour can also disturb the other two bands, when it should change only its own. The spin boxes should always hold the numbers they display, so that what the user sees, clicks and types agrees with the balance that is applied. This matters because the balancer should behave the same on Mono as it does on .NET.

Two places fill the offset and scale spin boxes from a BalanceInfo. The first is the handler that reads GetSliderValues. It sets the offset boxes through Value, cast to int, but sets the scale boxes through Text, formatted with "{0,4:F2}". The second is the routine that pushes a BalanceInfo onto the sliders. It sets all six boxes through Text, using shift.ToString() and the same scale format. On .NET, assigning Text makes a NumericUpDown parse the text and update Value. On Mono, Value probably does not follow a Text set from code. The box then shows the new number while Value keeps the old one. Any later code that reads the spin Values builds the balance from stale numbers. That would explain why a background click throws away the automatic balance, and why typing into one scale box brings back old values for the others.

The fix is to stop writing Text and write Value in both places, through one helper so the two paths cannot drift apart again. Offsets are cast to decimal from the shift directly rather than through int, so a fractional shift is no longer truncated. Scales are rounded to two decimal places, away from zero, because that is what the boxes show and what a typed value would be. Setting the raw double would leave hidden precision that the user cannot see or reproduce by typing. I could instead re-parse the Text after setting it, or force the box to validate, but that depends on Mono internals. Setting Value is direct and also updates the displayed text.

Setting Value raises ValueChanged, which assigning Text on Mono may not have done. Both callers already raise changeSuppressed around the update. The first sets it true explicitly, and the second restores a saved flag afterwards, so it is probably true during the update. I need to confirm that the ValueChanged handlers honour that flag, so that filling the boxes does not recompute the balance in the middle of the update. There is another edge case: NumericUpDown throws if Value falls outside Minimum and Maximum. Before, Text on Mono may have failed silently. I need to check that the box ranges cover every shift the automatic balance can produce, including the negative offsets, and every stretch the sliders allow. The decimal cast would also throw on a non-finite stretch, so I should confirm that the automatic path cannot produce one.

Separately, the code that writes blob text files to the Desktop should create that folder itself, so the test no longer has to create it.

A test should set the pixel statistics so that red, green and blue span different ranges, then show the balancer and toggle automatic off and on. It should send a left click to the balancer background and assert that the shifts and stretches stay at the automatic values. Then, with automatic off, it should set scaleSpinRed.Value and assert that only the red stretch changes while green and blue keep theirs.